The system definition tests cover opening a system definition and editing its user channels, but nothing checks that aliases can be made from user channels (J52). A user should be able to select both a user channel and a user-channels folder under a target and create aliases from that selection. Each user channel, including those inside a selected folder, should get an alias under the Aliases section, mirroring its folder structure and linked to its channel. This matters because aliases are how channels are referred to elsewhere, and a wrong path or missing link breaks that.

The test class covers J15 (a project converting an opened system definition into one target definition per target) and J53 (editing user channels). Its summary says nothing about aliases. The alias path through SystemDefinitionPaletteCommands is left unchecked. That path first filters a selection to items that are valid for alias creation, then creates aliases inside a transaction. I want a test that runs the whole flow against a real opened system definition, not a hand-built in-memory tree. That way it also exercises the envoy and the VeriStandHelper update.

I set up the definition the way the J53 test does. It has one target called "Controller", a "Dyno" user-channels folder holding "Torque", and a top-level "Throttle" channel. I save it, start the editor with -nivsprj and -sysDef, and await UpdatingSystemDefinitionTask. Then I take the children of the active definition's User Channels node as the selection. That selection holds both a folder and a channel. This is the edge case that matters: the folder has to count as valid and expand into its channel, not be skipped and not produce an empty alias folder of its own. So I assert the filter keeps 2 items. I call the filter and the transacted create the way a palette command would. I pass root.GetAliases() as the destination and the host as the context for the transaction.

The main assertion compares each alias's NodePath with its LinkedChannel's NodePath, over GetAliasesList(true), sorted so the order of creation doesn't matter. It pins Aliases/Dyno/Torque to Targets/Controller/User Channels/Dyno/Torque and Aliases/Throttle to Targets/Controller/User Channels/Throttle. The null-conditional on LinkedChannel makes an unlinked alias show up as a clear mismatch rather than throw. I also update the class summary to name J52.